The routine that writes tmp.bmp into the application folder builds the file path by gluing a Windows backslash onto Application.StartupPath. That ties it to one separator style and fails where the runtime expects another. The snapshot should land in the startup folder regardless of platform separator conventions.

Right now the routine checks whether Application.StartupPath + "\tmp.bmp" exists and deletes it if so. If bmpFrame is not null, it saves bmpFrame to that same string as a BMP and returns true. The hard-coded backslash is the whole problem. On a runtime whose directory separator is not a backslash, the concatenation yields a file name with a literal backslash in it, or a path outside the intended folder. So the delete and the save can both miss the intended folder entirely.

I'll switch all three uses to System.IO.Path.Combine(Application.StartupPath, "tmp.bmp"). That lets the framework insert the correct separator and copes with a StartupPath that already ends in one. The exists check, the delete and the save must build the identical path, or a stale file survives next to the new one. A test should confirm the saved file sits directly in StartupPath under the name tmp.bmp, and that a pre-existing copy is replaced.